The delegate types and adapters the menu scripts share inside CompilerGenerated have opaque two-letter names like jo, kk, lb, kc, ka, lc and ld. Reading code such as the blinking in BottomUp, the damage bounce in Header, or the click handlers in Menu means keeping a mental lookup table of which letters mean "no-argument action" and which mean "returns a UITweener". I want these types to have descriptive names that say what each one takes and returns. Every script that uses them should be updated so the project still builds, and runtime behaviour should not change.

Today CompilerGenerated declares six delegates and two static adapter classes. jo is a void, no-argument callable. jr takes an int. kk returns a UITweener. ka takes a PuzzleUnitDetailOverlay. kc takes a position and a Unit. lc maps an overlay to an overlay. lb.Adapt wraps a kk as a CompleteHandler and drops the tweener it returns, and ld.Adapt does the same thing to turn an lc into a SetupOverlayHandler. A global using aliases CompleteHandler to jo, and the file's header comment says the two are one type because Boo-compiled and C# scripts hand them to each other. In BottomUp, BlinkState.callee is a jo, BlinkFadeBack.Invoke chains into BlinkRepeat through a new jo, and ease_mark_back and BlinkFadeBack.Invoke are passed through lb.Adapt(new kk(...)).

The code works. The trouble is that nothing in a name like jo or kk tells a reader what it is. I rename by signature: Callable, IntCallable, TweenerCallable, OverlayCallable, UnitCallable and OverlaySetupCallable. The adapters become TweenerCallableAdapter and OverlaySetupCallableAdapter, named after the callable each one adapts.

One option is to delete the delegates and use Action, Func<UITweener> and similar built-in types. I don't do that, for two reasons. Other code relies on CompleteHandler being exactly the same type as the no-argument delegate. Fields such as unitInfoClickHandler, unitSkillClickHandler and removeHandler are probably typed with these delegates too, and delegate types that differ are not interchangeable even when their signatures match. Keeping the same set of types under new names keeps every assignment valid. Adding aliases from the old names is another option, but it would leave the opaque names in use, and that defeats the point.

Other places have to change as well. The global using must point at CompilerGenerated.Callable, and the header comment must say Callable instead of jo. In BottomUp I change the BlinkState field type, the construction in the blink start method, and the calls in BlinkFadeBack and in the step that starts both tweens. Header, Lightning and Menu have the same patterns. Other files that aren't updated here probably also reference these names, including wherever IntCallable (formerly jr) is used and the declarations of the handler fields on UnitLayer and PuzzleUnitDetailOverlay. I need to find all of them by searching, or the build breaks.

Behaviour must stay identical. The BottomUp blink loop should still self-schedule through state.callee. Tweener results should still be discarded by the adapter. For tests, a build with no remaining references to the old names is the main check. Beyond that, TweenerCallableAdapter.Adapt should return a CompleteHandler that invokes the wrapped callable exactly once. OverlaySetupCallableAdapter.Adapt should pass the overlay through, and a Callable should still be assignable wherever a CompleteHandler is expected.